The "all on one page" layout methods for steps, sub-steps and stringers need to lay out exactly as many cells as there are items in the list. To get that, they temporarily overwrite the per-page drawing count, call the shared row or two-column layout helper, and then restore the count. That is fragile. If the helper ever throws, the per-page setting is left corrupted, and the pattern is copied six times. The layout helpers should take the item count directly, so the per-page setting is never changed just to compute rectangles. The resulting layouts must not change.

Right now GetPrintItemsBounds_1column and GetPrintItemsBounds_2columns read the number of drawings from the field m_LiczbaRysunkowNaStrone. The single-column helper splits the free area into that many equal rows with m_LineHeight gaps. The two-column helper uses half that count, rounded up, as the number of rows. The per-page callers use the field as is. The "WszystkieStNaStrone" variants for stopnie, podstopnie and policzki need a count taken from the list instead: ListaStopni_Ext_Print, ListaPodstopni_Ext or ListaPoliczkow_Ext_Print. Each of them saves the field into a local, writes the list count into it, calls the helper, and writes the saved value back.

The cause is simple. The helpers take their count from shared state rather than from an argument. The save-and-restore trick works only as long as nothing throws between the write and the restore. It also means a plain geometry calculation mutates object state, and anything else that reads m_LiczbaRysunkowNaStrone during that window sees the wrong value.

I'm going to give both helpers an explicit count parameter, liczbaRysunkow, and use it everywhere the field was used inside them. That covers the row-height formula and the loop bound in the one-column case, and the halving and odd-count rounding in the two-column case. I'll also update the explanatory comment in the one-column helper so it names the parameter. The code does suggest another route: wrap each temporary write in try/finally. That would fix the failure mode, but it would keep the mutation and the six duplicated blocks. A parameter removes both, and every block reduces to a single return.

The other call sites are the per-page dispatchers for all three item kinds, in both landscape and portrait branches. They now pass m_LiczbaRysunkowNaStrone explicitly. The branch conditions stay the same: landscape uses one column for 2 to 3 and two columns for 4 to 8, portrait uses one column for 2 to 4 and two columns for 5 to 8, and anything above 8 goes to the all-on-one-page path. Their behaviour is therefore unchanged. I should still search for any other callers of the two helpers elsewhere, because the signature change will break them at compile time. That is a useful check rather than a risk.

On edge cases, the all-on-one-page methods only call the helpers for list counts of 2 to 3 and 4 to 8, so the count passed in is never zero there. The per-page dispatchers only reach the helpers for counts of at least 2. The helpers themselves still don't guard against zero, which would divide by zero, but no path shown here passes it. For odd counts in the two-column helper, 5 drawings should still give 3 rows, with the last right-hand cell left empty, as the comment describes.

A test should compare the rectangle lists before and after for representative inputs. A 300-high area with line height 10 and 3 drawings should give row height 93.33 at offsets 0, 103.33 and 206.67. Two columns over width 210 should give widths of 100, and 5 items should give 3 rows. It should also assert that m_LiczbaRysunkowNaStrone is unchanged after calling each WszystkieStNaStrone method, in both orientations.